In the ranking screen, a player who is not in the list never gets their own row. The row should appear in the level, combat and collection rankings and show their rank, name and stats, plus the out-of-rank marking. Today those players simply can't see where they stand.

In the level, fight and collection refresh paths, the "not ranked" branch already fills in the player's own row. It calls SetLvlMyItemInfo, SetFightMyItemInfo or SetCollectMyItemInfo with false. But it never activates the container (m_LvlPlayer, m_FightPlayer, m_CollectPlayer). Those containers are probably hidden while the player is in the list, so once hidden they stay hidden and the data is written into an invisible object. The fix is to call SetActive(true) in each of these branches before filling the row. I would rather do that than show the rows unconditionally, because the ranked branch still decides visibility on its own.

A test should cover both cases. It first checks that Container_RankPlayer is hidden while the player is in the list. Then it registers 1999 other players who each win the first section. It then reopens the ranking and checks that the player's rank is 2000, that the row is active and that Label_OutRankLevel shows. Registering players can become a shared helper, which the top-ten test can reuse.